In the forward apply coordinator, several names say the wrong thing. The outcome record for an unbound or wrong-type element carries a flag called `Found`, set true exactly when the element is missing. Other fields, tuple members and arguments are mislabelled too. Rename them to match their meaning without changing behaviour, so readers stop misreading apply outcomes.

When a bound element is gone, the coordinator unbinds the name under `_gate` and calls `ReportClean` for the kept field. It then records an `AppliedElement` with `ApplyOp.UnboundMissing`, `UnboundMissingReason: null` and `Found: true`. When the element has the wrong type, it records `WrongElementType` with `Found: false`. So `Found` really means "the name will be recreated": it is true for the missing case and false for the wrong-type one. That is the opposite of what the word suggests. `UnboundMissingReason` is also passed on the wrong-type record, which makes it read as a reason for recreation, not something specific to the unbound case. I'm renaming the arguments to `RecreateReason` and `WillRecreate` and leaving every value as it is.

The `AppliedElement` record's own parameters have to be renamed to match. Its readers probably need the same update, and I'll check them. In the same pass I'm fixing other misleading labels: the `_reverseAdopt`, `_heldSteps` and `_syncedPhases` tuple members, the `changed:` and `refusedByFennoRaAgent:` arguments, and the `ElementsToUpdateForPass` tuple. All of these are pure renames, so the existing tests should pass unchanged. A test should still check that the unbound-missing outcome sets `WillRecreate` true and the wrong-type outcome sets it false.